The Nova Lima DES file (Abaco 1.0) comes out wrong in two ways. When the provider's CNPJ is registered with punctuation, such as "98.765.432/0001-10", the XML carries it as it is, but the layout expects digits only. The NFS-e also has to carry the service-list item (ItemListaServico) of the note's item, taken from the item's service code without the dot ("01.07" becomes "0107"). Today that field probably isn't filled from the item at all. Both problems make the prefecture reject the file, so the generated lot needs to be correct without manual fixes.

The Abaco 1.0 writer builds the prestador's identification from the participant. For a Brazilian partner it uses the CNPJ, or the CPF when the CNPJ is empty, exactly as stored. The existing test for the lot only passes because its participant has the CNPJ "98765432000110", already without symbols. Real data from the business partner tax table often keeps the mask, so the XML ends up with dots, slash and dash. I'll apply NoSimbols to the whole chosen value, CPF or CNPJ, in the writer. The Baixa Grande do Ribeiro DES builds its CpfCnpj the same way, so it gets the same treatment. The exterior constant does not pass through NoSimbols; only the chosen CPF or CNPJ does.

For ItemListaServico, the movement only knows its item code (Item). The service code lives on the item: sp_GetItens has to return the service code of the item, joined from the service code table, as CodigoServicoFornecimento ("01.07"), along with a digits-only CodigoServico ("0107"). I'd rather derive the digits-only form once in the item layer than strip dots separately in each DES writer. The item repository test should check both forms: an item with a service code yields "01.07" and "0107", and a goods item yields empty strings.

In the Nova Lima test, the store gets a list of service items containing "S001" with "01.07", and the movement points to it through Item = "S001". The participant's CNPJ becomes the masked form. The test then asserts <ItemListaServico>0107</ItemListaServico> and that IdentificacaoPrestador carries <Cnpj>98765432000110</Cnpj>. The tomador assertion stays as it is, since the entity's CNPJ was already written without symbols. I still need to check what the writer does when the movement's item is not among the service items, so that the file doesn't break.

Separately, the model 22 PDF path treats a layout that is present but has no bytes as if one had been uploaded. The check for a customized layout with nothing loaded should also catch an empty array, so that the user gets the "Layout customizado não encontrado." message instead of a broken report. Its test should assert that message and that the folder stays empty.